The wizard always opens its dialog, so a template cannot be run without someone clicking through the steps. Answers saved earlier from the dialog should be usable in place of a person, named by the custom template parameter WizardData. That makes unattended and scripted runs possible.

At the moment the code fills m_dictContext only through LaunchWizardUI. If that returns false, it throws WizardCancelledException with "The wizard was cancelled". The dialog can already write its answers to a .wdx file with Ctrl+Shift+Finish through ContextDictionary.SaveToFile, but nothing reads such a file back in during a run. I plan to look in replacementsDictionary for a "WizardData" entry. If it is there, m_dictContext gets loaded with ContextDictionary.LoadFromFile and the UI is skipped. If it is absent, the existing LaunchWizardUI path runs unchanged. Reusing the saved context is better than adding a separate set of parameters, because the rest of the wizard only ever consumes m_dictContext.

If the load returns null, I throw WizardCancelledException and put the path in the message. That way a bad file stops the run the same way a cancel does, instead of continuing with an empty context. I still need to check how LoadFromFile handles a missing file versus a corrupt one, and whether a relative path resolves the way callers would expect. Tests should pin down three things: a valid file skips the UI and fills the context, an unreadable file throws with the path in the message, and no parameter still opens the dialog.